In a designer's tab menu, New Window (Query) opens a results window. Choosing Table > How Many > Region there should run the designer's query with each category's total amount and its count of regions, but the window has no case for it. That path should work, and a test should show it.

The test helper Numbers reads the results table through CubePlayerResultsTableSource and waits up to 20 seconds for its worker query to finish. NumbersUntil calls Numbers again until a condition holds or 20 seconds pass. Both take a FormQueryDesignerSource, so neither can read the plain results window that New Window (Query) opens. That window is a FormQueryResultsSource. I will widen both parameters to GarroTix.Forms.MSOlap80.InteropAdomd.FormQueryResultsSource. I spell out the full name in case it is ambiguous with the imported namespaces. A second helper for the new window type would copy the same polling loop, so widening is simpler.

Existing callers still pass FormQueryDesignerSource. That compiles only if it derives from FormQueryResultsSource and CubePlayerResultsTableSource is on the base, which I still need to confirm. The new test opens the window via RunItem and first checks that Bikes' first-region amount is shown. It then answers the How Many dialog for Region and waits for Bikes' sum over four regions. Finally it asserts that exactly three numbers equal 4, the region counts.